Printing product labels on the thermal label printer needs two things that the shared utilities do not offer yet. Text fields have to fit fixed-width slots: padded to the width with left, right or centred alignment, and cut only when asked. Product pictures have to print as the printer's native graphic command, scaled to a chosen width in dots. Without these, each print routine would have to hand-roll its own padding and bitmap encoding, and labels would come out misaligned or without images.

The module holds general helpers, but nothing there pads strings to a column width or turns an Image into printer data. Products can now carry a picture and a label format file, so the label code will need both helpers. I am putting them in the shared module because each print routine would otherwise repeat the same logic. For text I use the standard PadLeft and PadRight. Centring pads the left side to (width + length) \ 2 and then pads the right side to the full width. Text at or over the width is truncated only when the cut flag is set and is otherwise returned as it is. A null or empty string returns empty rather than a run of spaces, and callers should know that.

For the image I build the EPL "GW x,y,bytes per row,rows,data" command. I scale the picture to the requested dot width and keep its aspect ratio for the row count, with at least one row. Each byte is MSB-first. A set bit means a white dot, so I set bits for pixels with brightness of 0.5 or more and also for the padding bits past the width, which keeps the right edge white. Bytes go into the string as ChrW(0–255). The caller must send the string with an encoding that maps those characters one-to-one to bytes, and the sending code still needs a look for that. The command ends with a line feed.

Tests should cover each alignment, cutting on and off, text exactly at the width, and empty input. For images they should check the header values for a known size, the data length (bytes per row times rows), and that black pixels give clear bits while white pixels and padding give set bits.